Several small town-scene behaviours are unreliable and nothing in the tests covers them.

- After the town is hidden and shown again, the coin and DaiBi labels may stop following the saved amounts.
- A building's closest point should be its nav point when the query is near it, and the building itself when the query is far away.
- If a different building of an area is upgraded first, the task panel should still open with three slots.
- When a DaiBi warning is reopened, its button should run the new callback.
- Camera moves made without an active task should be quiet: no exceptions and no level-up effect.
- A zoom component whose camera field is left empty should act on the main camera.

These need fixing where broken and locking in with tests.

The existing town tests only check the currency labels once, right after the town is built. The next likely failure is re-enabling the town object. If the labels subscribe to save changes in an enable or start hook and unsubscribe on disable, or if they subscribe twice, the text can go stale after a hide and show. So the existing label test should continue past that point. It should toggle `town.gameObject` off and on, change the coin and DaiBi counts to 60 and 8, and expect exactly those strings.

For `BaseSLGBuilding.GetClosestPoint` I want two pins. The first queries from the building's own position and expects the point of the child named "NavPoint". The second queries from a point far off at (0, 500, 0) and expects the building position. I compare with `Vector2.Distance` to three decimals rather than exact vectors, because z probably differs between the nav point and the building. The rule is "near gives the nav point, else the building itself". The test should not depend on where the threshold sits, only on the clearly near and clearly far cases.

The task-panel scenario comes from the upgrade flow. The existing test upgrades building 1 first. I suspect the slot setup assumes the first building of an area is the one upgraded. So the new test upgrades building 4 first, waits out the animation, and then expects `TaskController.Instance.showObj` to be active with three children under `upSlot`. The warning panel case is similar in spirit. After the four existing button callbacks, I reopen `OpenWarningPanel` with `WarningType.DaiBiPop` and a callback that adds 10, then invoke `DaiBiButton`. The count must go from 4 to 14. A stale callback firing, or a duplicate listener, would give some other number.

For the camera, `SLGSceneCameraController.instance.MoveTo` and `MoveToTarget` are probably written with a task in flight, which means they may dereference task state or trigger the level-up effect at the end. I call both with no task, capture the log through `Logged`, and assert that it contains no "Exception". I also assert that the camera ends exactly at the second target and that `SLGController.Instance.levelupEffect` stays inactive. For zoom, I replace the `SLGCameraZoom` component with a fresh one whose `Camera` is null. I wait a frame so its setup runs, set the main camera's orthographic size to 6, and call `BuildZoomOut` through the `intance` singleton. The assertion checks for a final size between 6.5 and 6.55 rather than one exact value, so frame timing in the tween does not make the test flaky.

Other files move along with this one: the treasure-box window tests and the grid layout in `TruelyOpenSelfFit`, the test tool that pairs animators, and `TBWindowController` sprite handling. The production fixes behind these town tests live outside this file and still need checking against each assertion. This file adds assertions only.